Several spots in the list recorder and the app context code carry explicit casts that add nothing. Examples are passing `this` as `ICounter` to the undo action factories, `list` as `IPageHandler` to `ListReferenceAction`, and records as `IStorageProvider` before calling `Tags()`. The casts make the code harder to read and hide which conversions actually matter. They should go, so the code states only what it needs. Behaviour must stay exactly the same: undo recording for insert, remove and move, list reference actions, and element registration and binding lookups.

Today `ListRecorder` casts itself to `ICounter` when it calls `UndoableRecorder.CreateInsertAction`, `CreateRemoveAction` and `CreateMoveAction`. It casts itself to `IPageHandler` when it builds a `ListReferenceAction` in `CreateAddAction` and `CreateSwapAction`. These are upcasts, probably to interfaces that `ReferenceList` already implements, so the implicit conversion does the same job. The context code does the same kind of thing. It casts `model.GetRecords()` to `ICollection`, casts record objects to `IStorageProvider` before `Tags()`, and casts to `object` in the binding check.

The main risk is overload resolution. `ListReferenceAction` has at least two three-argument constructors: one starts with an `IStorageProvider` and the other with an `IPageHandler`. If `ListRecorder` also implements `IStorageProvider`, a bare argument could make a call ambiguous or bind to the other constructor. The compiler would flag ambiguity, but I still need to confirm which overload each call resolves to. The same check applies to `AddEntities` and `RemoveEntities`, which may have overloads other than one taking `ICollection`. Dropping the `IStorageProvider` cast before `Tags()` only compiles if the declared type already exposes `Tags()`, so the compiler will catch that. The `(object)` cast in the binding check is the subtle case. The comment says it compares references. If `Element` defines its own `==`, removing the cast would switch to that operator, so I need to check `Element` before touching that line.

No behaviour should change, so the existing tests are the baseline. Undo and redo of insert, remove and move should record the same actions with the same indices. Add and swap reference actions should restore the right owner. Registering and unregistering elements should set and clear tags. The binding check should stay true only for the exact element bound to a record, not for another element bound to the same record.